The power meter cal table upload produces broken SCPI text when the test station runs under a culture that uses a comma as the decimal separator. The reference cal factor, the per-point cal factors and the frequency values are all written with the machine's culture, so 1.5 becomes "1,5" and splits the comma-separated list the instrument expects. Frequencies and cal factors must always be sent with a period as the decimal point, whatever the Windows regional settings, so cal tables load correctly on localized machines.

Right now the method clips refCalFactor to between 1.0 and 150.0 and rounds it to 3 places. It then loops freqCounter from 0 to calArrayUpperBound - 2, adding each calArray[0, i] followed by "MHz," to freqs and each rounded calArray[1, i] followed by "," to values. The last point is added separately so no comma trails. Every one of these numbers goes through a bare ToString(), which formats with the current culture. Under something like de-DE a rounded factor such as 98.5 comes out as "98,5", and 1.5 MHz comes out as "1,5MHz". The instrument reads those commas as list separators, so the point count and the values no longer line up.

I'll pass CultureInfo.InvariantCulture to each of those ToString calls and import System.Globalization. I could switch the whole thread culture while the driver runs, but that would change how the host app formats and logs text, and it is hard to get back reliably. An explicit format provider at each call fixes just the strings that go to the instrument. The same per-call fix goes into the related drivers: frequency commands, the gain magnitude table, the function generator AM and burst settings with their Convert.ToDouble reads, and the switch box delay through string.Format. Any other ToString or Convert calls in this driver that build or parse instrument text probably still need a look.

The loop bounds, the clipping and the rounding all stay as they are. A test should set CurrentCulture to a comma-decimal culture, build the freqs and values strings for a table of about four points with fractional values, and check that only period decimals appear. It should also check that the number of comma-separated fields equals the point count, plus one for the reference in values.